The email-cleanup code in the resume parser is hard to follow. In two places it strips a label such as "电子邮件", "邮箱", "email" or "e-mail" from the extracted email text, and each branch stores the label's position in a local named `i1`. That name says nothing about what the number means, so anyone reading or changing the substring arithmetic has to work it out again. I want these locals to say what they hold. The parser's behaviour, including what it extracts and which inputs it accepts, must stay exactly the same.

At present, both email-handling sites lowercase `strA0107_D1` and then run through four mutually exclusive branches, one for each label: "电子邮件", "邮箱", "email" and "e-mail". Each branch calls `IndexOf` for its label and puts the result in a local `i1`. It then replaces `strA0107_D1` with the substring that starts right after the label, using an offset equal to the label's length (4, 2, 5 or 6) in both the start and the length arguments. After the chain, the code checks whether the remaining text is longer than 100 characters. The first site is nested more deeply than the second but otherwise does the same thing.

The problem is only about reading the code. `i1` says nothing about its role. A reader has to look at the `Substring` call to learn that it is the start of the label, and that the added constant is the label's length. These sixteen expressions of the form `i1 + n` and `Length - i1 - n` are where a careless edit would shift a character, so the variable should plainly be the label's index. I will rename it `labelIndex` in all eight branches across both sites. I will leave the arithmetic, the constants and the branch order untouched.

The shape of the code does suggest bigger refactors. The two sites are near-duplicates, so one could pull out a helper that takes the label and returns the remainder. One could also store the first `IndexOf` result rather than calling it twice per branch, or write the start and length as `label.Length`. Each of those changes the structure. Each also widens what a reviewer has to check for behavioural equivalence. For example, a shared helper has to keep the first-match-wins order, where "电子邮件" is tested before "邮箱". I want this step to be a rename that can be checked line by line. Any consolidation can come later as its own change.

The main compile-time risk is scope. C# does not let a local in a nested block reuse the name of a local in an enclosing scope. Each `labelIndex` is declared inside its own branch block, so the branches do not clash with each other. I still need to check that neither enclosing method already declares a `labelIndex` at an outer level, and that nothing after these blocks relies on `i1`. Since `i1` was block-scoped, nothing outside the blocks could have used it. Other `i1` variables elsewhere in the file belong to unrelated logic and stay as they are.

The runtime behaviour does not change. The same inputs reach the same `Substring` calls with the same values. Edge cases therefore behave as before: input where the label is at the very end yields an empty string, and text before the label is still discarded. Lowercasing still happens before the checks, so "EMAIL" still matches. The length check over 100 still runs on the stripped result. No other file needs to change.

A test only needs to show that nothing moved. For each site, I would feed strings containing each of the four labels, with and without leading text, with uppercase variants, and with the label as the final characters. I would then assert the exact resulting string. One case should contain both "电子邮件" and "email", to pin down that the first branch wins. Another should produce a result just over 100 characters, to confirm the later length handling still sees the same value.